Foot-lock editing in the locomotion timeline cannot be undone. Users drag, add or remove foot-lock segments on the left and right foot curves, and a mistake cannot be reversed. They also cannot get back to the foot locks that were first worked out from the recorded foot motion. Every foot-lock edit should go through the scene's undo history as one step, and a "revert" action should restore both feet's generated lock curves, also as one undoable step. Without this, foot-lock editing is risky.

The scene class already routes locomotion edits through `_history`. Step height, for example, gets a `FloatChangeHandle` that wraps a getter, a setter and the history. Bool-curve edits have no such path. The segment manager only computes lists of `EditCurveOperation` and leaves applying them to the caller, so the scene needs an entry point that takes those operations and runs them as a command. `FloatCurve` is gaining `Apply`, which returns the inverse operations. That lets me build a `DelegateCommand` whose execute applies the list and captures `undo`, and whose undo applies the captured list. Both then call `RaiseChangeRequested` so the clip re-filters. I use the first operation's time for that notification, which may be narrower than the real span of the edit. It's worth checking whether listeners re-filter from that time onward. I skip null or empty operation lists so that no empty history entries appear.

For the revert, `BaseLayer` keeps a second, hidden "generated" curve per foot next to the editable one. Restoring is then a key-level edit. For each foot I remove every current key, then set every generated key, and hand that to `EditBoolCurve`. Because `Apply` records inverses key by key, undo brings the user's edits back exactly. Building the operation list before applying anything matters, because the key times are read while the curve is still untouched. The two feet currently become two separate history entries, not one. I should check whether that is acceptable or needs grouping. Both new methods also go on the scene interface.

Tests should pin down these cases. Applying and then undoing an add or move restores the original keys. Revert followed by undo restores hand-edited locks. Revert on a curve that already matches the generated one leaves it unchanged.